Automatic courier pay-in and pay-out for delivery orders is unreliable when several orders are handled together. If one order in a batch is not waiting, is already waiting, is already being processed, or no longer exists, the remaining orders in that batch are skipped silently. A missing order can also stay marked as "in processing", and an exception from the payment service can leave an order stuck in that state for good. The periodic retry also reads the waiting sets without synchronization. Each order should be handled on its own, failures should be logged and retried, and the retry should read consistent state.

Right now MakeCourierPayOutOrInAutomaticallyIfNeed loops over a list of delivery order ids, and every guard inside the loop uses return. That means the first order that fails a guard ends the whole call. Examples are an order that is unlocked but no longer in waitingForLockDeliveryIds, an order already in that set, an order another run is already handling, or an order that FrontEntities.TryGet cannot find. Every id after it in the list is dropped. The guards are meant to skip only the current order, so each of those returns should become a continue.

There are also two leaks in processingDeliveryIds. The id goes into the set before TryGet runs. When the entity is null, the current code returns without taking the id out again, so that order stays "in processing" forever and processingDeliveryIds.Add refuses it on every later attempt. The null branch has to remove the id and then continue. The second leak is when MakePayInAutomatically or MakePayOutAutomatically throws. The Remove after the call never runs, and the order is never added to the waiting set. I'll wrap the call and catch the exception, log it through Log.Error along with the order id, and treat it as a failed payment. The existing path then removes the id from processing and puts it in waiting, so the minute retry picks it up. I prefer this to try/finally because a throw is then handled like any other failure: it gets retried and the rest of the batch keeps going. The comment about when the result is false needs updating to say it also covers a thrown exception.

The periodic retry calls ToList on waitingForLockDeliveryPayOutIds and waitingForLockDeliveryPayInIds with no lock. Those HashSets are modified elsewhere, probably under indexSyncObject, which is what the loop body seems to use. I'll take both snapshots inside lock(indexSyncObject) and make the two calls after the lock is released, so the payment work doesn't run while holding the lock. I still need to confirm that every other writer to these sets really takes indexSyncObject.

Tests should cover these cases. A batch where the first id fails a guard must still process the later ids. A missing entity must not leave its id in processingDeliveryIds. A service that throws should end up with the id in the waiting set, not in processing, and the error logged. Running the retry while notifications arrive at the same time should not throw from enumerating a collection that is being modified.